In the cancel-path test in JobTests, the battle's hand is looked up by reflection twice, and the checks for hand size and grave count are two separate asserts. Tidy this so the hand is fetched once and the post-cancel state is checked together, with no change to the test's meaning.

Right now, after picking card 0 and cancelling, the test calls Field<List<Card>>(battle, "hand") to check that the count is 3. It then checks graveCountText.text against "0" in its own assert. A few lines later it calls the same reflection again to get hand for the effect-side check. I want to fetch hand once, right after the opening fight, and reuse it. That only works if the field keeps pointing at the same list instance while cards are picked and cancelled. It probably does, because later code already mutates and reads the list. I should still confirm BattleMaster never reassigns "hand" in these paths, or the early reference will go stale.

I'll merge the two checks into one tuple assert, (3, "0") against (hand.Count, battle.graveCountText.text). A failure then prints both values at once, which makes it easier to diagnose a cancel that leaks a card into the grave. The test still has to confirm that cancelling leaves three cards in hand and none in the grave, and that the select screen has closed. The effect-side part keeps using the same hand list. Nothing outside this test changes.